The bar hit-testing code for the Gantt chart is hard to follow. It discards two values for no reason: the length of the laid-out bars and the project's ScheduleFrom setting. It also uses names that say nothing, such as `flag` for "this is a task bar" and `list` for the reflected subtasks. Anyone changing how clicks on bars, progress handles, start and finish handles, or split parts are resolved has to work out what each local means first. I want this method to read clearly, with meaningful names and no dead statements. Hit-test results for any pointer position must stay exactly as they are now.

The hit test takes the task's bar type and gets the main bar rectangle from `view.GetBar`. It gets the part rectangles and their styles from `view.LayoutBars`. It returns early when the task has no start/finish and no non-negative duration. It gathers the subtasks marked ReflectOnSummary or ReflectOnGroup, but only when `barStyles` is not null. After that it decides the hit area. The progress handle is checked first, then the finish handle, then the start handle, each within 6 pixels. Then it walks the segments. Along the way there are two statements that assign to the discard: `bars.Length` and `view.View.Project.ScheduleFrom`. Neither result is used. The boolean that gates every handle check is called `flag`, and the list of reflected subtasks is called `list`. Both names hide what they hold.

The work is a rename plus removal of dead code. `flag` becomes `isTaskBar`, because it is true exactly for AutoTask, ManualTask, DurationOnly and InactiveTask. `list` becomes `reflectedSubtasks`. I'm dropping the two discard statements. Evaluating `bars.Length` on its own does nothing except throw if `bars` were null. `bars` is indexed later in the segment loop anyway, so removing it probably changes nothing in practice. I should still confirm `LayoutBars` never returns null on a path that reaches the early return. The `ScheduleFrom` read looks like a plain property access, but I'll check that its getter has no side effects before deleting it.

I'm not restructuring the conditions themselves. The comments already record behaviour that looks deliberate, and reordering anything would change which handle wins. On bars 4 pixels wide or narrower, the progress test is skipped so the finish and start handles win. Segment i maps to reflected task i-1, and segment 0 has no task. The gap after the last segment is never reported as PartFinish. The `rectangle.Width += 3.0` mutation also resizes the stored bar through shared reference semantics, and that stays untouched. This pass keeps every comparison and bound as it is: the 6.0 tolerance, the `> 4.0` width check, `i > 0`, and `i < bars.Length - 1`.

The same clarity pass touches neighbouring code. In TaskBar, `task`/`tasks`/`parts` become `barRects`/`partStyles`. In the timescale code, `ind` and `stParent` become `presetIndex` and `smallerTier`. In TaskDragPanel, redundant casts on `PixelsPerDay` go and `bar` becomes `draggedTask`. Those changes are consistent with this one and should not alter behaviour either. I should confirm `PixelsPerDay` is already a floating-point type, so dropping the cast cannot turn a division into an integer one.

Tests should pin the hit-area results across positions before and after the change. A click near the progress edge on a wide bar gives Inner. The same click on a bar 4 pixels wide or narrower falls through to TaskFinish or TaskStart. A split task gives PartFinish at an inner gap but not after the last segment. A summary with reflected subtasks records the preceding subtask and nothing for segment 0. Non-task bar types get no handle hits.